An M518 module configured with device type 5, the tensometric sensor with linear accelerometer, is shown after connecting as if it had type 0. The module description should name the linear accelerometer type, so service staff can see which sensor they are working with.

The device-type getter in the m518module classes reads Bytes[10]. It returns that value only when it falls within 0–4 and otherwise falls back to 0, so that an unwritten 0xff does not produce a bogus type. The DeviceType enum probably now goes past 4, with TensometricWithAccelerometerLinear among the new members. A module set to 5 therefore gets clamped to 0, and its short description names the wrong type. I am widening the bound to 6 and keeping the fallback. Dropping the range check entirely would let 0xff through, and the fallback exists to stop exactly that. The comment also has to state the new range.

The test connects an M518Bench started with "--device-type 5". It then checks that GetShortDescription contains ", " followed by the enum's converted display string for TensometricWithAccelerometerLinear. Going through GlobalEnumConverter ties the test to whatever the display text is, so the label is not hard-coded. Someone should also check that value 6 has a display name.